Handing a message to the SMTP sender hangs forever when the source .eml file sits in a folder that does not exist. The call should give up and report failure (return false) instead of spinning, so a bad path cannot stall the caller.

Today the copy loop catches DirectoryNotFoundException, assumes the destination folder is missing, creates it with Directory.CreateDirectory on GetMsgFileFolder, and retries with continue. The same exception type is thrown when the source path's folder is missing, and creating the destination does nothing to fix that. So File.Copy keeps failing and the loop never ends. I'll keep the folder-creation recovery but allow it only once. A local flag is set after the folder is created, and the catch gets a filter so it applies only while the flag is still false. This is better than trying to tell source from destination errors by inspecting the paths.

On a second DirectoryNotFoundException, the exception falls to whatever handling comes after. Probably a broader catch that returns false; I still need to confirm that. The test should call SendToSmtpSender with a source under a fresh Guid temp folder, run it on a task, and assert two things: that it finishes within a bounded wait, so a hang fails the test rather than blocking it, and that the result is false.